The XML doc comments in this data access class are misplaced. IsWeeklyOff carries two summary blocks, and the first one describes reading a column from a master row. The Text helper, which does exactly that, has no doc comment. Each comment should sit on the method it describes, so IntelliSense and generated docs read correctly.

Right now IsWeeklyOff has two consecutive summary elements. The first says "A column of a master row; empty when the row or the column is missing." The second describes the category's weekly offs. That first summary clearly belongs to the private Text helper further down. Text returns an empty string when the DataRow is null, when the table lacks the column, or when the value is DBNull, and otherwise returns the value's ToString. Having two summary tags on one member probably makes the compiler warn about badly formed XML docs, or makes tooling show the wrong text. Text itself goes undocumented.

I'm moving that summary, word for word, onto Text and leaving IsWeeklyOff with only its own summary. I'm not rewording it, because the wording already matches what Text does. No behaviour changes, so no test is needed. A build with documentation generation should just show the duplicate-summary complaint gone.